Extruded walls come out with wrong corner cuts in two cases. On an open path, the last wall's end is angled as if the path looped back to its first point. On a closed path, the first wall's start corner can be cut with a negative turn angle. Regenerating the mesh can also produce inconsistent results, because some per-pass state is left over from the previous pass. Corners should be computed correctly for both open and closed paths on every regeneration.

Right now, the last point of the path always takes its angleSize from angleOfSegment(p1, path[0].point), whether or not the path is closed. On an open path there is no closing segment, so that angle makes no sense. The open end should keep the current sweep direction, meaning currentSweepAngle, which gives a straight cut. For the closed case, firstAngleSize is currentAngleSize minus angleSizePrevWall. angleSizePrevWall is already brought to a non-negative value, but the difference itself is not wrapped, so it can be negative. The later mirrored start cut, 90 - turn / 2, then gets a bogus turn. I want to add 360 when the difference is below zero, the same way the turn is already handled, and correct the comment that says it isn't wrapped. An alternative would be a general modulo helper, but the local check matches the existing style.

Separately, the regeneration loop clears triangles but does not reset meshData.currentSegmentIndex. A second pass would probably continue indexing from where the last pass stopped, so I'll reset it to 0 next to ClearTriangles. Tests should cover three things: an open path whose final cut matches a straight end, a closed path whose first corner gives a positive turn, and two regenerations in a row giving identical triangles.